The trivia quizzes never quite draw from their whole question pool. In this quiz, question 50 can never come up first, and question 0 can never come up in any later slot. The same problem exists in the other two quizzes. Questions should be drawn without repeats and with every number in range possible at every position, so every question in the bank actually gets asked.

The duplicate check scans array1 from slot 0 through answerCount inclusive. Slot answerCount has not been written yet for the current question. On the first question it holds the 50 that Form1_Load seeds, so a draw of 50 always counts as a repeat and gets redrawn. On later questions it still holds the array's default 0, so any draw of 0 is rejected even when question 0 has never been shown. The other quizzes, with ranges 0 to 40 and 0 to 30, use the same inclusive loop. I could reseed with a sentinel like -1 and clear the later slots, but the real fault is reading a slot that has not been filled. So I'll stop the scan before answerCount in all three forms. When answerCount is 0 the loop then does nothing, and the seed stays harmless until the first case overwrites it.

The comments describing the seed, the scan, and the array size need rewording to match. A test should play each quiz and check that the first ten entries of array1 are distinct and in range. Over repeated rounds it should also see question 0 turn up after the first position, which the current loop makes impossible.